Headset and speakerphone settings such as the busy light, auto-rejecting a second mobile call, the voice prompt language, USB audio, call assist, intelligent volume control, power nap, button configuration and speed dial number cannot be read or written through the command library today. The paired phones' names cannot be read either. Tools need these values so they can show and change the settings without hand-building raw protocol bytes.

Right now the value class holds command and id constants, such as GNP_BT_PROD_TEST_PAIRING_LIST_RESET, plus a generic Read that returns the device's answer after the value id. It has no ids for the headset and speakerphone configuration values. Those families number them from 0x20 to 0x28: busy light, auto reject mobile call, voice prompt language, USB audio, call assist, intelligent volume control, power nap, button configuration and speed dial number. I also need GNP_BT_REMOTE_NAME, 0x05, which gives the first paired phone's name, with the second following it.

I keep the ids as constants next to the existing ones rather than putting literals inside each wrapper, so there is one place to check them against the protocol. The per-setting classes read the first byte through GNP_CONFIG and write the same way. The speed dial number and button configuration are probably longer than one byte, so their wrappers need a look. A test should pin each id byte on the outgoing frame.